The vehicle network service has to build its own synchronization job now, as the other network services do, but it doesn't yet. Without that, its periodic vehicle sync may not run, and completion or failures won't reach the service's existing handlers.

The service already has a sync routine, DoSync, and completion and exception handlers. It yields its subscribers, including the vehicle-state subscriber, but it never says what job the runner should execute. The watch-group and exclusion-zone services get the same treatment: each overrides CreateJob to return a JobEx wrapping DoSync, HandleJobCompleted and HandleJobException. So the base service probably now expects each subclass to provide its job, and I should confirm whether that hook is abstract or virtual. One telemetry service returns a dedicated QueryPositionJob, but here the work is only the existing sync method. A generic JobEx around DoSync is enough, and I don't need a new job type.

While I'm in the file, the NavViewCore.Network import looks unused. It probably came with an earlier layout, and I'll check that before dropping it. ElleVo.Vehicles.Models is needed because the vehicle types are moving there, for example RealTimeVehicle, which the new factory refers to through that namespace. A test should check that the created job calls DoSync with the cancellation token. It should also check that a normal finish calls HandleJobCompleted and that a thrown exception calls HandleJobException.